Some managers derived from the Singleton base class do not register themselves in Awake. For those, accessing I, Instance or GetInstance returns null even when the object exists in the scene. Lookups should find the scene instance so every access path works reliably.

Today every accessor (I, Instance, GetInstance, IsValid) just returns or checks m_Instance, which only gets set when Awake registers it. If a derived manager overrides Awake without calling the base, or is accessed before its Awake has run, callers get null, and IsValid reports false even though the object is in the scene. I'll make I fall back to FindObjectOfType<T>() when m_Instance is null and cache the result. Then I'll route Instance, GetInstance and IsValid through I so there is one lookup path instead of four copies that could drift. I'll also update the class comment to describe the fallback.

One catch is that IsValid now triggers a scene search whenever nothing is registered, so repeated calls while no instance exists pay that cost each time. Destroyed objects compare equal to null under Unity's overload, so the fallback should re-search rather than hand back a dead reference. Tests share one scene and one player loop, so they have to run serially. A test should pin down that a manager never registered through Awake is still returned by I and Instance, and that IsValid is true for it.